The multi-business-unit save for shapes misbehaves in two ways. For each unticked unit, a row being updated is sent with its delete mark set to "Y". That change is written onto the caller's DataRow and never put back. Later units in the same loop and the caller after return therefore see "Y" instead of the row's real value. Also, the sorted-row loops are bounded by the table's row count rather than by the sorted array itself. The delete mark should affect only the record being built, and the loops should follow the sorted array.

The save sorts the table with Tables[0].Select("", "DML_INDICATOR ASC") into objDataRows, then walks it with a loop bounded by objDataSet.Tables[0].Rows.Count - 1. This happens in the single-unit path and again inside the per-business-unit pass. The index only makes sense against the array, so I want the bound to be objDataRows.Length - 1. Whether the two lengths can ever differ depends on Select, but tying the bound to the array removes the coupling either way. Sibling providers get the same fix.

In the unticked-unit pass, the loop reads objDataSet.Tables[0].Rows[intCount] directly. For indicator "U" it sets objDataRow["delmark"] = "Y" before calling PCL1170A0_ShapesR2V1. The existing comment says outright that this stays Y for later entities and after the call returns. I keep the approach of marking the row, since the parameter builder reads from the DataRow. Cloning the row or changing the builder's signature would be more invasive. Instead I capture the original value (it may be DBNull) before the branch and restore it right after the parameters are built.

I restore before the status check. That way an early return on a failed build still leaves the row unchanged. Restoring only when the indicator is "U" matches the cases where it was changed. The comment must change to say the value is put back.

A test should save a "U" row whose delmark is "N" against at least two unticked units. It should check that each unit receives "Y", and that the DataRow reads "N" both between units and after the call. A second test should confirm that DBNull survives the round trip.